The garage's car items now describe each car model's wheels and lights with a different component than before. The model helper, which builds and positions wheels for the selected car, still expects the old type, so it no longer compiles against the garage items and must work with the new one.

In two places, CarModelHelper reads the carAdjusts field of a car item and keeps it in a local typed as CarAdjusts. One is the path that uses carItems[currentCarIndex], the other is the path handed a specific _car. Both then read car.wheels[j] to get the position and rotation of the current wheel. The garage item's carAdjusts field is now declared as AdjustNewCar, so those assignments no longer type-check. The fix is to type both locals as AdjustNewCar. The wheel logic stays as it is, as long as AdjustNewCar exposes a wheels array indexed the same way. I still need to confirm that in that class, and check whether any other member the helper reads further down still exists with the same meaning.

I prefer retyping the locals over adding a cast or converting back to CarAdjusts, because that keeps a single source of wheel data. Other places that still use CarAdjusts probably need the same edit. A test should check that every car's wheels get the same positions, rotations and parents as before, including when an entry in wheels is null.